The scratch pad dialog class is being renamed from frmZentaNexScratchPad to the new class name. Every screen that opens the scratch pad still constructs it under the old name. Those call sites must use the new name so the project compiles and the pad keeps opening the same way.

In this screen, the handler opens the scratch pad by constructing frmZentaNexScratchPad. It passes the fixed code "MA" and then the header values split from the Tag: strHdrState, strHdrClientno, strHdrMainframeseq, strHdrTreatyNo and strHdrFormNo. It then calls ShowDialog and recalculates the refund only when the pad reports that a calculation is needed. The class is now called jalriFenStateScratchPad, so the old reference no longer matches.

I only change the type name and keep the local variable ScratchPad. The arguments, the ShowDialog call and the recalculation check all stay as they are. Many other screens construct the same dialog, sometimes qualified through NorsaVo.TalviRel or TalviRel, and sometimes through var. They all need the same rename, and some further files probably do too. A build is the main check. After that, a quick test should confirm that the pad still opens and that setting gblnNeedToCallCalculation still triggers the recalculation.